Two problems in the XML file helper. GetFileXmlData hands back the XML declaration instead of the root element when a file starts with one. SaveXml spins forever if the file stays locked or unwritable. Callers need the real root, and saving should give up and report the failure instead of hanging.

GetFileXmlData returns m_XmlDocument.FirstChild. For any file beginning with an XML declaration, that node is the declaration, so callers walking the data get the wrong node. DocumentElement is what they actually want: it is always the root element, whether or not a declaration or comments come before it. Searching the children for the first element by hand would only duplicate that.

SaveXml loops on Save and swallows every IOException with continue. A file that stays locked, or a path that can never be written, makes the loop run forever at full speed. I want a short lock, say from another process, to still be retried, but only a few times. So I'm adding an attempts counter, a brief Thread.Sleep between tries, and an exception filter, `when (--attemptsLeft > 0)`, so the final IOException escapes to the caller with its original stack. Other exceptions still propagate as before. Tests should cover a file with a declaration returning the root, and a permanently locked file making SaveXml throw IOException after the last attempt instead of hanging.